The accumulated receivables history report, the one frmReportes runs as nHistoricoAcumuladoCXC, has no automated test. That report is what customers see as their account statement. It has to open each period with a "Saldo Anterior" line and then build a running balance through the period's credit invoices and the payments recorded by receipts, leaving out cash sales. Regressions here are easy to miss and costly. I want a test that builds a small credit history for one customer and checks the report's row order, document types and running balances. The test-data helper should also be able to produce credit invoices and hand back the new document's id.

Today the private Documento helper in this test class builds a clsInfoComprasVentas and inserts it through DALCheques.clsComprasVentas. It hardcodes the invoice type as "Contado" and returns nothing. That is enough for the existing tests, but a history test needs credit invoices, and it needs the id of one of them so a payment can be applied against it. Neither is possible now.

I'll keep the helper and extend it. I'll add an optional pTipoFactura parameter that defaults to "Contado", so existing callers don't change. I'll build the info object into a local, insert it, and return vDocumento.IdCompraVenta as a long. This assumes InsertarComprasVentas writes the generated id back onto the object. That probably happens, but I need to check it, because the payment step depends on it. Writing a second helper just for credit invoices would duplicate that long constructor call for no gain.

The test uses its own company id, 9498, so it can't collide with the other tests. It creates the company with Empresa, then clears CuentasCobrarPagar, ComprasVentas and Proveedores for that company so reruns start clean. The data is:
- a credit invoice of 1000 dated 40 days back;
- a credit invoice of 500 dated 5 days back;
- a cash invoice of 800 dated 3 days back;
- a 300 payment applied to the first invoice 20 days back, through ModificarCuentaCobrarPagar, with the arguments a receipt from frmCuentasXCobrarPagar would pass, document "RC-10" of type "RC".

I'll call CargarReporteCXCCXPHistorico the way frmReportes does for nHistoricoAcumuladoCXC: all customers (-1), ComprasVentasE, and a window from 25 days ago to today.

The window is chosen so that the first invoice falls before it, while the payment, the second invoice and the cash sale fall inside it. That checks three things at once:
- The opening balance carries pre-period activity. The first row is "Saldo Anterior" with type "SAL" and balance 1000.
- The in-period payment reduces the balance. The second row is the customer's "RC" at 700.
- The in-period credit invoice adds to it. The third row is "FAC" at 1200.

The cash sale of 800 must not appear at all, so I assert the exact sequence of three rows rather than checking that some rows exist. That also pins down the order: opening balance first, then chronological.

I'll round balances to two decimals with Math.Round over Convert.ToDouble, because Saldo may come back as a double or a decimal depending on how the query computes it. Names and types are compared with ToString. I'll assume the opening row's NombreProveedor is literally "Saldo Anterior", since that is what the statement shows. If the report's SQL labels it differently, the test will say so.

Some edge cases are deliberately left out of this test: documents dated exactly on the window boundaries, voided invoices, and other customers. The window sits well away from every date so time of day can't flip a row across the boundary. The -20 day payment date stays clearly inside, and the -40 day invoice clearly outside.

No production code changes, and the default keeps every current Documento caller working as before. I'll check that callers still compile now that the method returns a value they ignore, which C# allows. I'll also check that Cast and Select have System.Linq available in this file.